The movement page view models (outflow, inflow, delivery) and the inspection task page each reach the shared command factory, operation runner, navigation, popup and translation services through differing routes. Some use underscore-prefixed members inherited from the base class, others call wrapper helpers. This makes the pages inconsistent and ties every page to the base class's internal member names. The pages should all use one consistent public-facing way to reach these shared services, with no change to what any command, prompt or validation message does. Unused imports left behind should go too.

Right now OutflowMovementPageViewModel builds its commands with _commandFactory.CreateCommand and wraps the bodies in _operation.UserActionAsync or _operation.UserAction. OnDisappearing runs its cleanup through _operation.Exec. Confirmation and validation popups go through _popupHelper, with texts from _translationService, and read-only Done navigates back through _navigationService. These underscore members belong to the shared base chain, probably BaseMovementPageViewModel or something above it. The inflow and delivery pages use the same fields. The inspection task page instead calls base wrapper methods such as CreateCommand, UserAction and ExecAsync. So there are two styles for one set of dependencies, and the movement pages depend on the base class's private-looking field names.

The work is to have the base expose these services as properties: CommandFactory, Operation, NavigationService, PopupHelper and TranslationService. Every page then uses those names. I prefer this to keeping the fields protected, because a property lets the base change how it stores or resolves a service without touching any subclass. I also prefer it to adding more wrapper methods like the inspection page's CreateCommand and UserAction. Each wrapper only forwards a call, and the set would keep growing with each new service method. Calling Operation.UserAction directly also makes it clear which service runs the action.

In this file the edit is mechanical. DoneCommand, SwitchedReadyToSyncCommand, UnfocusedYardFromCommand, UnfocusedSupplierToCommand, UnfocusedDateCommand and DeleteCommand keep their ??= lazy caching and their bodies. Only the receiver of each call changes. The date checks stay as they are: a confirmation appears when Date > DateTime.Today, or when Date < DateTime.Today.AddDays(-7). The delete confirmation still appears only when PageMode == PageMode.Edit. The yard-from and supplier-to mandatory checks still treat a null Id as no selection, call _loggerManager.End and return false. _movementDataService and _loggerManager stay as fields, because they look like this class's own dependencies rather than shared base services. The using for ZalreTia.ViewModel.Extensions looks unused here. I still need to confirm by building that no extension method from that namespace is called elsewhere in this file.

Some details need care. The lambdas read the properties when a command runs, not when it is created. So the properties must return the same instances the fields held, and they must be set before any command can fire. If a property resolves lazily or could return null early, OnDisappearing's Operation.Exec could fail where the field access used to work. I need to check how the base sets these up. Names must not clash either: a subclass property called Operation or NavigationService, or a static type with one of these names in scope, would make calls ambiguous or bind them to the wrong member.

Beyond this file, the inflow and delivery pages get the same swap. The inspection task page moves from its wrapper calls to CommandFactory.CreateCommand, Operation.UserAction and Operation.ExecAsync. Imports that are left unused can be dropped. Once no page uses the old underscore fields or wrapper helpers, the base class can retire them. Any other view model deriving from the same base still needs to be checked, or it will stop compiling.

Tests should show that behaviour has not changed. For outflow, mock the popup helper and check that a date one day past today, or eight days before today, prompts a confirmation, while today and exactly seven days ago do not. Check that a declined confirmation stops the update. Check that Done in ReadOnly mode only navigates back. Check that Delete prompts only in Edit mode and calls DeleteCurrent only when confirmed. Check that a missing yard or supplier shows the matching translated message and returns false.